The printed-invoice time is shifted back by a numeric preference, but only the hour number is adjusted. Near midnight the stored hour can go negative. The print date and the YYYY-MM-DD date string also keep the unshifted server date, so they can disagree with the time. All of them should describe the same shifted moment, correct across day, month and year boundaries. Separately, when the invoice header insert fails with status 1, the detail insert, the SDT and the commit still run. A failed header should stop the process and leave no new folio reported.

The time subroutine subtracts AV17ValNumPref straight from DateTimeUtil.Hour of ServerNow and casts the result to short for AV15Hora. With hour 0 and a preference of 1, the hour becomes -1, and the zero-padding that follows builds a malformed time string. The date side never sees the shift. A120FacturasFechaImpresion takes ServerDate, and S12107 builds AV32Ejercicio, AV33Mes and AV34Dia from ServerDate too. So early in the morning the shifted time pairs with the wrong day, and on the first of a month or year it also pairs with the wrong month or year.

One fix the code suggests is to keep the integer arithmetic, wrap the hour modulo 24 and decrement the day by hand. That means reimplementing calendar rollover across month lengths, leap years and January 1. I'd rather take ServerNow once, apply AddHours with the negated preference, and keep the result in a new DateTime field, AV57FechaHoraImpresion. Hour, the stored date (through .Date) and the year, month and day in S12107 are then all read from that one value, so they can't disagree. Minute and second still read ServerNow. A whole-hour shift doesn't change them, so I leave those calls alone.

Because S12107 now depends on AV57FechaHoraImpresion, it has to be assigned before S12107 runs. The existing comment already says the preference lookup in executePrivate must happen before the time subroutine. I still need to check the call order in executePrivate, to confirm the hour subroutine runs before S12107 and the header insert. Otherwise they would see the DateTime.MinValue I set in initialize. I also reset returnInSub in initialize alongside the new field and declare the field next to the other DateTime members.

For the insert failure, the header branch with status 1 currently only sets Gx_err and the GXM_noupdate message, and execution falls through. I'll clear AV11Ultimo, set returnInSub and return from the subroutine. A caller then won't report a folio that was never written. I need to verify that executePrivate checks returnInSub after this subroutine and skips the detail insert, the SDT and the commit. The return only leaves the subroutine, so if that check is missing it has to be added. The detail insert's status-1 branch stays as it is, so its comment should no longer claim to match the header handling.

Edge cases follow from the preference value. A preference of 0 must give exactly the current hour and date. A preference larger than the current hour moves the date back at least one day. On the first of a month or of January it moves month and year back as well. Negative preferences would shift forward, and AddHours handles that the same way. The cast to short for AV15Hora is now always within 0 to 23.

A test should fix the server time at 00:xx with a preference of 1. It should then assert that AV15Hora is 23, that A120FacturasFechaImpresion is the previous day, and that the string from S12107 carries the previous date. The same setup on January 1 should give December 31 of the prior year. A second test should force status 1 on the header insert. It should confirm that Gx_err is 1, that AV11Ultimo is 0, that no detail row is inserted and that nothing is committed.